When I edit a field on the display item update form and close it with Escape or File > Exit while the cursor is still in that field, the form closes without asking whether to save. My edit is silently lost. Closing should prompt about unsaved changes.

In the closing path of Form_DisplayItem, the code calls Me.mnuMain.Select() before checking mzDisplayControl.IsChanged(). The comment says the intent is to make the active field lose focus so any pending value can be removed. Select on a MenuStrip probably only marks it as selected or active and does not actually take keyboard focus. If so, the field's leave or validation handling never runs, and the value typed into the TextBox is not yet known to the display control. IsChanged() then reports false and the "Unsaved changes" prompt is skipped. Calling mnuMain.Focus() instead should actually move focus off the field and fire its lost-focus handling. I also need to check that nothing else relies on the menu being in its selected state.

The test opens a server item for update and puts focus in the first FieldControl_AlphaNum. It types "psi2", calls Close directly, and asserts that a seen entry starting with "MessageBoxForm: Unsaved changes" was recorded. Calling Close directly mirrors both the hidden Cancel button and File > Exit.